The FPTB fingerprint/token library can be called from .NET, but its events cannot be handled. Code that needs to react when a smart card is removed or a token is inserted or removed has no way to attach handlers to SmartCardRemoval, TokenRemoveHandler or TokenInsertHandler, and the component cannot be created with a plain `new FPTB()`. Expose these events as ordinary .NET events, with sinks cleaned up properly, so applications can respond to device changes.

At present this file declares the `_DFPTB` dispatch interface, the three event delegate types, and the `FPTBClass` coclass wrapper. Each extern member of the wrapper forwards to the dispatch member with the same DispId. The wrapper has no events, and there is no interface that ties the COM source interface `_DFPTBEvents` to .NET events. So even though the delegates exist, nothing lets a caller subscribe to them.

My plan is to add a `_DFPTBEvents_Event` interface marked with `ComEventInterface`, pointing at `_DFPTBEvents` and a provider class. The runtime then routes each `+=` and `-=` to the provider, which advises or unadvises a sink. I also add a `FPTB` coclass interface that combines `_DFPTB` with the events interface and carries `CoClass(typeof(FPTBClass))`, and I declare the three events as extern on `FPTBClass`. The other option is to have callers query `IConnectionPointContainer` and manage cookies themselves. That would push fragile plumbing into every application, so I am not taking it.

The provider gets explicit event implementations that call its add and remove methods, plus a cleanup method. Under the same lock, that method unadvises every remaining sink, releases the connection point, and ignores errors from a source that has already gone away. Some things still need a look: the other part of the provider, the sink helper, whether `_DFPTBEvents` itself is declared correctly, and whether the base list of `FPTBClass` needs to name the new interfaces.

Tests should check that `new FPTB()` yields a working object, that adding a handler advises a sink and removing it unadvises, that each event reaches its handler, and that cleanup after the COM object is released does not throw.